On the Kataster page, a user can leave the master data tab or the control data tab with edits that are not saved. Nothing warns them. When focus moves off a tab that has pending changes, the save button should draw attention by blinking red.

The page already tracks pending edits in two places. For the master data tab (MTI_Kopfdaten) it uses boolChangeKopfdaten. For the control data tab (MTI_Kontrolldaten) it uses DicCheckChanges, which holds the changed fields. Neither tracker is turned into a visible cue when the user moves away from the tab. The page also has SetBlinkObject, so I can make btnSave blink with clsThememanager.Color_Default_Red once and keep the look consistent.

I plan one LostFocus handler per tab, KP_Leave and F2_Leave. The difficulty is that LostFocus bubbles up from every control inside the tab, so tabbing between fields would trigger the warning. Each handler therefore exits when the tab still has IsKeyboardFocusWithin, or when nothing is pending. The hookup to the tab items still has to be made in the XAML, which I need to check. A test should confirm that moving between fields inside a tab does not blink the button, that leaving a tab with no changes does not blink it, and that leaving a tab with changes does.